The docking pane code repeats bare numeric ids: 830 and 831 for the Folders and Task Manager panes, plus others for the error list, search, calendars and the browser/filter panes. The same numbers have to match across pane creation, FindPane lookups and the switch that attaches a child window to each pane. Nothing ties these copies together, and one mistyped id silently breaks a pane or a restored layout. Each pane id should be referred to by a meaningful name instead of a literal.

Right now this initializer creates the Folders pane with CreatePane(830, …) and then docks the Task pane below it with CreatePane(831, …). It then calls FindPane(830) and FindPane(831) again so later code uses the objects the docking pane returns. The comment already says these ids must match those used by IsPaneClosed and FindPane. Elsewhere, a switch on e.item.Id uses case 830 and 831 to pick the TreeView or TskMngr handle. Nothing in the compiler ties those literals together. I'll use the named ids CmdIds.FoldersPane and CmdIds.TaskManager at each creation and lookup site. Since the command ids carry these values, one definition then serves the panes and their commands. Other panes get the same treatment: ErrorList, NotificationEvents, SearchBar, Calendar and ViewDocument, plus a PaneId group for the browser, chart and filter panes.

I'm deliberately leaving IconId as the literal 830 or 831. It names an image in the icon set, so it is a different concept that only happens to share the value. The names have to be compile-time constants, or the switch cases won't compile. Their values must stay exactly as before, or saved layouts keyed by pane id would stop restoring. IsPaneClosed probably still uses literals and needs a look. A test should check that FindPane(CmdIds.FoldersPane) and FindPane(CmdIds.TaskManager) return panes titled "Folders" and "Task Manager" after initialization.